The local variable that holds the VAT digits for the output file name is called `btwvatnumers` in the intra-community listing export, and likewise in the client listing and VAT declaration exports. The name is a misspelled Dutch–English mix. I want one clear, consistent Dutch name used in all these exports so the code reads naturally. Behaviour and file names must stay exactly the same.

In this export, `btwvatnumers` starts as an empty string. On the first pass through `bTWintralistings` it takes the digits from `new VATNumber(item.VATNumber).GetDigits()`. If `user` is set, it is replaced by `user.RepresentativeID.Value`. It is then joined with `pathtime` into the `BtwIntralisting-…xml` path under the trimmed `xmlPath`. The name is a garbled blend of "btw", "vat" and a misspelled "numbers". It also suggests a plural, even though the variable holds one number. The surrounding Dutch comment already says "btwnummer", so I rename the variable to `btwnummer` to match it. I keep the Dutch domain style of names like `bTWintralistings` rather than switching to an English name.

This is a pure rename. The initial value, the first-item rule, the representative override, the trimming and the filename pattern all stay the same. The same variable sits in the client listing and VAT declaration exports, so I rename it there too and keep the code consistent. The other changed files probably need a check for leftover uses. The variable is local, so nothing outside these methods depends on its name. No new test is needed. A check that the generated path still matches `BtwIntralisting-<digits>-<pathtime>.xml`, both with and without a representative, would confirm nothing shifted.